The section comments in the game test file are labelled "Job 5", "Job 6" and "Job 7". Those numbers mean nothing to a reader of the tests, and they appear out of order. Each comment should name its area plainly (gem detail and upgrade, the shop draw, potions) with no job numbering.

The test class groups its facts under section comments: "Job 5: a gem's detail and its upgrade", "Job 7: the shop draw" and "Job 6: potions". The numbers come from some outside plan. In the file they run 5, 7, 6, which implies a sequence that does not exist, and they tell a maintainer nothing the rest of the comment doesn't already say. I strip the "Job N:" prefix and keep the descriptive part, capitalised as a sentence. I am keeping the comments rather than deleting them, because they still mark where each group of tests begins.

This is only a comment change. No test logic, assertions or helpers are touched, so test behaviour stays the same and there is nothing new for a test to pin down. Similar "Job" labels probably exist in other files that change alongside this one. Those still need a look so the naming ends up consistent everywhere.